Books in the shop are priced in gems. Tapping one the player cannot afford throws them into the gem shop. Books should be bought with coins instead, so unlocking them uses the currency players earn while playing. The price icon should show coins to match.

Right now the shop scene builds each book button with a "gem" price icon and sets payWithGems to true. UIBook.OnTap therefore calls Inventory.PurchaseWithGems. If that fails and payWithGems is set, it opens CanvasManager.instance.EnableShop(). Every book button in the scene-building code sets the flag the same way, so the coin branch is probably never used for books. I could just flip the flag to false. But a field that only picks between two currencies, with one of them unused, is clutter, and keeping it invites the gem path to come back by accident.

So I'll switch the icon to "coin" and drop the payWithGems assignment here. I'll also remove the field from UIBook and collapse OnTap to one check: if the book isn't free and PurchaseWithCoins fails, return. There is no shop redirect on failure now. Free books still skip payment. Any other place that sets payWithGems needs a look. Tests should check that buying a book takes coins, that it fails without marking the book owned when coins run short, and that it does not open the gem shop.